A button that is enabled through the animated disable helper while it is hidden (inactive) stays non-interactable, so it is unusable when shown again. A button with no text labels is affected the same way. Enabling should always leave the button usable.

Today SetInteractable records the requested state and forces button.interactable to false. If the button is not active, it sets the label colours directly, and the comment says interactable stays false on purpose. Otherwise it starts one ChangeTextColor coroutine per label and passes the interactable flag along. That coroutine probably restores interactable once the fade ends. So an inactive button, where coroutines cannot run, is left permanently disabled even when the caller asked to enable it. A button with an empty labels array has the same problem, because no coroutine is started and nothing ever restores the flag.

I prefer applying the final state immediately in both cases, rather than deferring the work to OnEnable or adding a dummy coroutine. There is nothing to animate, so the fade gives nothing worth keeping. The inactive check therefore also covers labels.Length == 0, and after the colours are set, button.interactable takes the requested value. A test should disable the button and let the fade finish. It should then deactivate the button, enable it, and assert that button.interactable is true straight away.